The editor leaks resources. When deserializing the portrait from the temporary file fails, the file stream never closes and the file stays locked. Every XOR-style draw also leaves behind a GDI pen. Over a long session this locks files and drains GDI handles, so both need to be released reliably.

The load routine opens the temporary file with FileShare.None, makes a BinaryFormatter, and deserializes into _gpOutput. It calls fs.Close() only on the success path. If Deserialize throws, for example on a corrupt or truncated temp file, the catch swallows the exception and the stream is never closed. The handle then keeps the file exclusively locked until finalization. Wrapping the stream in a using block guarantees disposal on every path. I'm leaving the explicit Close inside the block, which is harmless. A bare try/finally would also work, but using is the idiomatic form and keeps the catch logic unchanged.

In the drawing routine, the old pen is selected back into the hdc, but hNewPen, which was probably created with a CreatePen-style call, is never deleted. That is one GDI object leaked per call. I'll call DeleteObject on it after it has been deselected and before ReleaseHdc, because deleting a pen still selected into a DC is invalid. A test should load a corrupt temp file, confirm the file can be reopened or deleted right away, and check that the GDI object count holds steady across repeated draws.